The output buffer parameter of DepthEstimator.Run is named outRr, an unclear name that says nothing about what it holds. It holds each pixel's offset from the fitted ground slope, clamped to -1..1. Give it a descriptive name so callers and the tests read clearly. Behaviour must stay exactly the same.

Run fills a caller-supplied float array of length W*H with each pixel's offset from the RANSAC-fitted ground slope, clamped to -1..1. When conf is 0 it leaves the array untouched. The parameter is called outRr, and the meaning of that name is unclear. The XML doc already calls the values offsets, so I'm renaming the parameter to offsets and updating the summary to match. In the same file I'm also making a few readability tidy-ups. I'm dropping the redundant parentheses around the float casts in the pixel-centre mapping. I'm dropping the cast on res.First(). I'm shortening System.Collections.Generic.List to List. That last one probably relies on a using or implicit global using already being in scope, so I need to confirm the build still compiles. None of these alter arithmetic or control flow.

The test should follow the new name, so I'm renaming its local outRr to offsets. Its assertions keep their meaning. A gradient frame yields positive conf with every value inside -1..1. A flat 128 frame yields conf 0 and leaves a buffer pre-filled with 7 unchanged, which pins down the leave-unchanged contract. Other callers of Run pass the buffer positionally, so they are probably unaffected. Any named-argument use would still need a look.